The public signatures of the ValueTuple helpers in the `_CoreLibBasics_.Primitive` namespaces write the tuple type as `System.ValueTuple<...>`. This includes `CreateDefault` and `Split` for each arity. The name can resolve to the wrong type whenever something called `System` is visible from these namespaces or from the code that consumes them. I want every one of these signatures to name the real framework `ValueTuple`, whatever `System` means where the code is compiled.

Each `CreateDefault` returns `System.ValueTuple<T1..Tn>`, and each `Split` takes a `System.ValueTuple<...>` as its `Input_In` parameter. `System` is looked up relative to the enclosing namespace, `_CoreLibBasics_.Primitive.ValueTuple__N_Items.Advanced`. If a namespace or type named `System` is reachable along that chain, or from anything the compiler searches first, the signature binds to it and not to the framework type. Spelling the name as `global::System.ValueTuple` anchors it at the root and removes that risk.

I am changing the signatures first because they form the public surface, and a wrong binding there breaks callers and witnesses across assemblies. The same pattern probably runs through the arities from 2 to 8. The 8-item case is worth checking: its `T8` lands in `Rest` and must stay constrained to `struct`. Method bodies still use the bare `System.ValueTuple` for locals, for example `@value` in `Split`. Those locals are probably open to the same lookup problem, and I need to look at whether they should be qualified the same way for consistency. Constraint types like `_CoreLibBasics_.Primitive.Advanced.Adaptive.IAdaptiveCreateDefault<T>` are also unqualified. I need to check whether they can be shadowed too.

A test should declare a namespace or type named `System` somewhere reachable from these namespaces and confirm the project still compiles. It should also check that `CreateDefault` returns, and `Split` accepts, the real `ValueTuple`, including the 8-item nested `Rest` form.